A 5×5 puzzle file saved with Windows line endings (CRLF) loses its last clue on load: the bottom-right cell's 3 does not show on the board or in the loaded data. Files edited on Windows should load exactly like LF-only files.

The loader probably splits the file text on "\n" only. With CRLF, every line then keeps a trailing "\r", so the last comma-separated field of the Dat1 row reads "3\r" instead of "3". That is why only the last clue fails: the other fields sit between commas and stay clean. The header line also carries a "\r", which may affect how the size is matched. I want to accept both line endings when reading, rather than patching up just the last field, so every line reaches the parser free of stray carriage returns. LF-only files must load as before, and a trailing line break must not create an extra row.

The test writes a 5×5 file with CRLF endings, chooses it, and clicks the load tool. It waits until tool 7 is disabled, which shows loading has finished. It then checks that textBox[24] shows "3" and that currentData[4,4] holds "3". That pins the bug to the last cell, on the screen and in the data.